When an image item is queued for background loading, the loader does not reliably build the kind of image that was asked for. The item keeps a single "current load kind" that every read of the thumbnail or full-size property overwrites. So if both are read before the queued load runs, a thumbnail request can end up building the full-size image, or the reverse. Also, if one queued load throws, the items behind it sit in the queue until something else is enqueued. Each queued request should load exactly what it asked for, and one failure should not stall the rest.

Right now `EnqueueLoadItem` stores only the `UFIOImageItem` in `_loadItemQueue`. `ProcessLoadImageStack` later takes the first entry, removes it under `_lockListObj`, and calls `LoadImage()` outside the lock. `LoadImage` has no argument, so it probably relies on the item's `_nLoadType` field to decide what to build. The property getters set that field on every read, so its value at dequeue time reflects the latest read, not the request that was queued. Any read of the other kind in between silently changes what gets loaded.

I could lock around the field or try to snapshot it, but that still ties the request to mutable item state. The cleaner fix is to carry the kind with the request. The queue becomes a list of pairs of item and `LOAD_TYPE`, and `EnqueueLoadItem` gets a second parameter. The dequeue reads both parts while it holds the lock and passes the kind straight into `LoadImage(nLoadType)`. The getters then pass `LOAD_TYPE.Thumbnail` or `LOAD_TYPE.FullSize` explicitly, both on the queue path and on the direct path. In the dequeue I default the local to `Thumbnail`. That default only matters when the queue is empty, and in that case nothing is loaded anyway.

The loader loop's catch currently ends the drain and just logs, and its comment admits that the remaining items wait for the next enqueue. Setting `_loadImageEvent` again in the catch makes the thread wake and keep draining. An item that keeps throwing cannot loop forever, because it has already been removed from the queue before `LoadImage` runs. Elsewhere, `LoadImage` and its callers need to accept the kind parameter. Since loads now happen off the UI thread, I also want `ResizeImageAndSaveAs` and `GetFixedSizeImage` marked synchronized so they don't overlap on one item.

Tests should cover three things. First, enqueue a thumbnail request, then read the full-size property before the loader runs, and check that the thumbnail cache gets filled by the first dequeue. Second, enqueue two items where the first throws, and check that the second still loads without any further enqueue. Third, check that the direct, non-queue path still returns the loaded image from each getter.